Setting the configurator's UI language to a neutral culture, such as "de" when the thread already runs "de-DE", marks the language as changed even though nothing really changes. The change flag should reflect the culture that is actually stored. This matters because a false flag can trigger needless language-change handling.

The setter turns a neutral culture into a specific one with CultureInfo.CreateSpecificCulture and stores it in uiLanguage. LanguageWasChanged, though, compares the thread's CurrentUICulture with the raw value passed in. A neutral culture such as "de" never equals a specific one such as "de-DE", so the flag comes out true even when the stored culture matches the current UI culture. The fix is to compare against uiLanguage, the stored value, and to update the comment to match. Normalising the thread culture instead would hide real differences, and comparing names would just repeat the Equals logic. The null checks stay as they are.

For specific cultures nothing changes, because uiLanguage is then value itself. A test should set a neutral culture whose specific form equals the current UI culture and expect the flag to be false. It should also set a different culture and expect true.